The nested differential-mode enum on GpsInfo has to be reachable as GpsInfo.DiffentialMode, spelled exactly that way. Code written against that name does not build today, because the type is declared under a different spelling. The wanted outcome is one enum under the DiffentialMode name, with the same members, values and descriptions as now. All current users should follow the new name: the SSI solution-type mapping and the filter list that enumerates the modes. Mode codes, display strings and filter values must stay the same, so existing data and screens are unaffected.

Today GpsInfo declares a public nested enum, DifferentialMode. Its members are Network, Gps, Dgnss, RtkFixe, RtkFlottant, Rtx, RtxCode, Sbas, Xfill and XfillRtx, and several carry Description attributes. The DiffMode property casts the raw DGps int to this enum. DiffModeString switches on DGps against each member except Sbas cast to int and returns a localized resource string. Outside this class, two callers use the name. The SSI conversion maps SolutionType onto these codes, and the filter setup calls Enum.GetValues on the type, applies Distinct, and fills the filter value and name lists.

What I need is for the type to exist under the name DiffentialMode. Callers written against that spelling are probably the reason, and they cannot compile while the declaration uses another name. I see no reason to keep both names. A second enum or an alias would give two types for the same codes, and the Enum.GetValues loop would have to choose one. So I rename the declaration and update every reference in the same step. That covers the DiffMode property and its cast, every case label in DiffModeString, and the "see ..." doc comment on DGps. In the SSI helper it covers the comment and the four return statements. In the filter code it covers the typeof and the Cast. Leaving any reference behind breaks the build, so I search the whole project for the old identifier before I finish.

The member names and numeric values stay exactly as they are. Behaviour should therefore not shift. The SSI mapping still returns the same ints, and DiffModeString still picks the same resource for each code. The filter values come from mode.ToString(), which is the member name, so the strings stored in Global.filtresValue stay the same. I still need to check for anything that persists or compares the type's name itself, such as serialized type names or reflection lookups by string. That would be the one place where the rename shows up at runtime.

I leave the enum's contents alone, including the member set and the remark that value 3 falls to the default text. Changing values is a separate decision with its own effect on stored data, and it does not belong in a rename.

For testing, I check that the build succeeds with no remaining references to the old name. I also check that DiffModeString returns the same resource for each DGps value as before, and that the SSI DGps helper returns the same codes for Invalid, DifferentialFix, Float, RtkFixed and the default case. Finally, the filter value and name lists should come out identical in content and order to what they were before the rename.